The PI "Read Buffer" command sends its start and end times as text, and that text depends on the host's regional settings. On non-US cultures, or whenever sub-second precision matters, the receiving side can misparse or truncate the range. Times should go across in a culture-independent form that keeps full precision.

At present `ReadBuffer` turns `start` and `end` into strings with the plain `DateTime.ToString()`. That follows the current culture, so the output changes with the machine's locale (day/month order, separators, AM/PM). It also drops everything below whole seconds. The values go through `ExecuteCommandAction` to whatever handles "ReadBuffer" on the other side. A different locale there, or one that doesn't match, can misread the dates or reject them, and the fractional seconds are always lost.

My fix is to format both values with an explicit pattern, "yyyy-MM-dd HH:mm:ss.fffffff", under `CultureInfo.InvariantCulture`. Seven fractional digits keep full tick precision. I'm not using the round-trip "o" format because it adds a 'T' and, for some DateTime kinds, a zone suffix, and the receiver may not expect either. The receiving parser probably needs a matching `ParseExact` with the same pattern under the invariant culture, which I still need to check. A test should pass a time with non-zero ticks while the current culture is set to something like de-DE, and confirm the exact string that is sent.